The hub client class in the Helix Revit code carries dead weight, and so do several related classes. Some results are stored in locals and never read, such as the `results` taken from a finished post. Some results are copied into an extra variable only to be returned. Some strings use `$` without any placeholder. The parameter of `PostImportStatus` is misleadingly named `revitExportStatuses`. The code should be tidied so it reads clearly and builds without the unused-variable noise. Behaviour must not change at all: the same requests, the same exception messages, the same return values.

Each hub call in this class has the same shape. The GET helpers build an HttpClient and wait on the request. They then wait on `ReadAsStringAsync`, sometimes through `Task.Run` and sometimes directly, copy `content.Result` into `myContent`, and return that copy. The post helpers (`RevitFamilyTypesToHub`, `PostExportData`, `PostRevitLevels`, `PostImportStatus`) call `response.Wait()` and then assign `response.Result` to `results`, which nothing reads. The catch blocks throw new exceptions built from interpolated strings that interpolate nothing.

The cause is only accumulated sloppiness; there is no functional bug here. The `results` locals probably trigger unused-variable warnings. The `myContent` copies add a line per method and say nothing. The `$` prefix makes readers look for a placeholder that isn't there. `revitExportStatuses` in `PostImportStatus` contradicts the endpoint it posts to, `/model/revitimport/status`, so I'm renaming it to `importStatuses`.

The main thing to protect is the observable behaviour. Dropping `var results = response.Result` after `response.Wait()` is harmless. Wait already blocks until completion and rethrows faults as AggregateException, which the surrounding catch handles, and reading Result on a completed task adds nothing. The existing comments already say that the wait makes the post finish and that a non-success status still returns normally, and that stays true. For the reads, returning `content.Result` directly is identical to returning the copy. I'm not touching the `Task.Run` wrapper versus direct-call inconsistency, the swallowing of the original exception, or the lack of status checks. Those would be behavioural changes, and the comments deliberately document them as they are. Exception text stays character-for-character the same: "Cannot connect to hub." and the longer mapping message only lose the `$` prefix.

The same tidying applies in the neighbouring classes, so the codebase reads consistently. In the job notifier, `ptrs` becomes `waiters`, and `WaitOnReturn<T>` casts the call directly. The analytics catch blocks stop capturing an exception whose message goes into an unused local. The five-second `TimeSpan` is renamed `uploadInterval` where it is passed to `WfAutoMeasure.Start`. The discarded `EvolveAnalyticsEvent` local goes, keeping the construction, because the constructor sends the event. `SelectionCache` becomes camel-case `selectionCache`, and interpolation-free `$` strings in the analytics calls lose the prefix. The parameter rename in `PostImportStatus` only matters for named-argument callers. I still need to search for any `revitExportStatuses:` usage before relying on that.

For tests, I want to pin down that the GET helpers return the response body unchanged regardless of status code. The post helpers should complete the request before returning and should not throw on a non-success status. A connection failure should surface exactly the existing message text. For `PostImportStatus`, the serialized payload posted to the import-status route should match the list passed in. A build with warnings reported should show the unused-variable warnings for these locals gone.